When the database is initialised, the per-point Modbus RTU parameter data gets stored, but no table exists to receive the recorded RTU readings. Recording RTU points therefore has nowhere to write. A wide recording table is wanted, with a column for each configured RTU point plus the frame number and timestamp.

During initialisation, this block loads the RTU parameter data through ModbusPointDataDAL.GetParameterData(false) and the TCP data through ModbusTcpPointDataDAL. It then inserts both with InsertDb. Nothing creates a table for the polled RTU values, even though the new polling handler queues readings and saves them. Its inserts probably go through ModbusPointDataDAL.InsertData, which names one column per point id. So I create the ModbusRtuPointData table here, right after the point list is loaded. That way its columns come straight from the configured points and not from a fixed schema.

Each point id becomes a bracketed double column. DataFrames is an Int and CreateDateTime a DateTime. I apply Distinct to the ids so a repeated id cannot yield a duplicate column. If the list is empty, the table still gets the two fixed columns. I still need to check two things: that InsertData's column names exactly match the id format, and whether this block can run against a database that already has the table. A plain CREATE TABLE would fail in that case. A test should confirm that the table's columns equal the distinct ids plus the two fixed columns, and that an InsertData row lands without error.